The test helpers are named after the stages they came from, Part1World and Part2Kit, and not after what they do. Tests read better with purpose names. Every test should reach the same helpers under clearer names, with no change in behaviour.

The profile tests call Part2Kit for scene setup: ProfileScene, ForgetServerTime, and elsewhere Sound and SilentConnection. They call Part1World for RunUntil, and elsewhere for world-level helpers such as Reply, UI and Get. These names say when the helpers were written, not what they hold. I'm renaming the kit to SceneKit, since it builds scene objects, and the world helper to GameWorld. A shim that keeps the old names as aliases would leave two spellings around. A straight rename across all callers is cleaner.

The helper class definitions probably live elsewhere and need the same rename. After that, every test file must switch over: ExpiringGames, Firebase, Login, DailyQuests, GameRules, and this profile test. A leftover reference breaks the build, so compiling the whole test project is the check I need. No new test is needed because behaviour doesn't change. The existing RunUntil waits and assertions should pass exactly as before.